On the profile (materials) screen, the user id never appears: its digits stay parked off screen. The id should come on screen once the profile screen has stood for a short moment, leave when another screen such as shirts opens, and come back on each return.

Today the SEQ_PROFILE_DEF branch of ClothingShopMenu's sequence update handles the profile view, for example turning the skater while flgRotSkater is set. Nothing in it moves uid onto the screen, so uid.x stays at its parked position of 10000 and the id digits are never seen. Placing uid in the tab-tap handler would show it mid-transition. Instead I'll count frames inside SEQ_PROFILE_DEF with a small counter, and when the count reaches 10 I'll set uid.x to x_uid. Because the counter only advances while that sequence runs, the timing is tied to the screen actually standing.

The counter only climbs while it is below 10, so it stops there. That means it must be reset each time the profile sequence is entered, or a second visit would never show the id. I still need to check where that reset belongs, and whether leaving for SEQ_PROFILE_TEXTURE already sends uid back to 10000. The test should pin several things. The id stays at 10000 right after the tap and sits at x_uid after 10 frames. The aryNumUid digit frames match an id of 0 on a first start with no server. The id is back at 10000 on the shirts screen, and it reappears after returning to the profile tab.